The confirmation message that lists package names before the command runs still builds its text through an older sequence-joining helper. The code base is moving all string joining to a single helper, and this command should use it too, so joined-name messages behave the same everywhere.

At present the command takes the distinct package parameter values of the selected elements into context.Names. If that list is empty it ends at once with the result read from resource 45560. Otherwise it asks the user to confirm a message that has the names joined with the separator read by StringResource.ReadString(1354). The joining is done by SequenceIterators.Join. Across the project, joins such as the spool-name confirmation, the error dialog and the element-id report are all moving to StringExtensions2.JoinWith. Some of them use this same 1354 separator. Leaving this one call on the old helper would keep a second join path alive for one dialog.

I only swap the helper. The names, the separator, the format string from SelfHolder16, the ConfirmLocalized call and the early return stay as they are. I could keep the old helper under another name, but one join routine is simpler to keep the same everywhere. A single name should give no separator, and the empty case never reaches the join because the IsNullOrEmpty check runs first. A test should check that two names come out joined with the separator in the right order. Whether JoinWith treats a null entry the same way Join did still needs a look.